When a user picks a payment type in the payment plan control while editing a policy, the choice is not saved to the plan: the plan row's "tipo" stays empty or unchanged. The selected type, such as card versus cash, should end up in the policy's PlanDePagos data, with a test that confirms it.

In the payment plan control, the cmbTipoPago_Leave handler reads cmbTipoPago.Value with an "as string" cast and assigns the result to _planDePagos.Tipo. The combo is probably bound to the general parameters table, where valor holds strings like '1' and '2'. Even so, the editor can hand back its value as a different type, and then the cast silently yields null and the type is lost. Calling Value?.ToString() keeps whatever was chosen as its string form and still leaves a null when nothing is selected. Casting to a specific type instead would break again if the binding changes.

For the test I seed two entries in SOL_SEGURO_PARAMETROS_GENERALES under tablaCodigo 8 ('EF'/'1' and 'TC'/'2'). I host the control in Editar mode with a policy that has a premium, set SelectedIndex to 1, and trigger the leave. Then I assert that the first PlanDePagos row's "tipo" equals "2". This checks that the choice flows from the Tipo property into the row, which I still need to confirm happens there.